Entities take every hit the same way: damage has no type, and nothing lets one entity resist a hit or be vulnerable to it. Damage and heals are also only visible to whoever holds a direct reference to that entity's health, so a game-wide display of damage numbers, type icons and heal amounts has nothing to listen to. I want hits to carry a damage type (physical unless stated), each entity to scale incoming damage up or down, and every hit and heal announced globally with its final amount. The debug console's "damage" command should accept an optional damage type.

Today TakeDamage takes only a float. It raises the per-instance OnBeforeTakeDamage with the sender and the raw damage, then drains the shield first through Mathf.Min against fCurrentShieldHealth before the rest reaches health. Heal just calls SetHealth with the current health plus the amount and tells nobody. Because the only notice of a hit is an instance event, a central damage-number display would have to subscribe to every entity on its own, and it could never know the hit's type or whether the target was resistant.

I'll add an optional damage type parameter that defaults to Physical, so existing callers keep compiling and behave as before. A serialized m_fDamageMultiplier, defaulting to 1, scales the damage at the very top of TakeDamage, before the event is built. That way listeners, the shield split and the health loss all use the same final number. The alternative of having every caller apply resistances would scatter the rule across the code and let callers disagree. The event records the type, the multiplier, and vulnerability, meaning strictly above 1, so a multiplier of exactly 1 counts as neutral. I build it once, hand it to OnBeforeTakeDamage, and trigger it through UnityEventManager<EntityEvent>. SetDamageMultiplier lets effects change it at runtime. Heal records the health before the change and reports the real difference afterwards. If SetHealth clamps at the maximum, which I still need to confirm, a heal at full health reports 0 rather than the requested amount.

Tests should check that a hit of 10 with a multiplier of 2 removes 20 in total, still taking the shield first. The event should carry 20, the type and the vulnerable flag, and a multiplier of 1 should leave the flag false. A heal should report the actual change. The console command needs its optional type argument, and the other listeners probably need a look.